The FITS reader and writer lose or corrupt data in several ways. Saved samples come back at half their value. Reading a single frame returns the block after it instead of the frame itself. Decimal header values are misread, and written with a comma, on machines with a non-English culture. When comment cards push END into a later block, the data offset is wrong. A file cut off before END makes header reading hang. Reads with no frame number throw instead of returning nothing, and overwriting a larger file leaves stale bytes. Saved files should round-trip exactly.

Reading the header loop, each 80-byte card is read with ioStream.Read and the return value is ignored. If the file ends before an END card, Read returns fewer bytes, or none. The buffer still holds the last card, len keeps growing, and the loop probably never reaches END, so it spins. I will stop the header at the first short read. Comment and history cards take an early continue, which skips the line that recomputes headerCardOffest. As a result, trailing comments that cross a 2880-byte boundary leave the offset one block short. I will recompute the offset in that branch too, using the same rounding formula, rather than moving the shared line, so that the END break still happens before any update.

Numeric header values go through double.TryParse with the current culture. Under de-DE, "1.5" parses as 15 or fails. The writer formats doubles the same way, so it writes commas that other FITS tools reject. I will pass NumberStyles.Float and CultureInfo.InvariantCulture when parsing EXPTIME, FOCALLEN, APTDIA, CCD-TEMP, XPIXSZ and YPIXSZ. I will format the matching header lines with the invariant culture. Integer fields such as the binning are left as they are.

In ReadIntArray, after seeking to headerCardOffest, the code seeks another numberOfBytes forward before reading. The comment there admits this reads the block after the frames, not the first frame. That second seek simply goes away. The reader just before ReadIntMatrix, probably ReadIntRGBArray, and ReadIntMatrix itself can leave array null on paths such as calls with no frame count. Both then call Clone on null and throw. ReadIntArray has the same return shape, so I will make all three return null when nothing was read.

The writer shifts every sample right by one before the XOR with 0x8000 and the byte swap. The reader undoes the XOR and the swap but not the shift, so every saved frame loses its top bit of range. The existing round-trip test even encodes that with v >> 1. Doubling on read instead would lose the low bit and misread files from other writers, so I will drop the halving in the writer and update the comment's example. The write also seeks back to the data offset and writes over the stream, so a smaller file written onto an older, larger one keeps the old tail. I will truncate the stream to the current position before flushing.

For gzip input, the decompression stream becomes a using block, so it is released even if CopyTo throws. The explicit Close inside is harmless.

Tests should pin these down. The round-trip test should expect the exact frame from ReadIntRGBArray(3). ReadIntArray(1)[0] should equal frame[2], because the first plane takes element i+2, and ReadIntMatrix(1)[5,4] should equal the matching interleaved sample. The no-argument ReadIntRGBArray() and ReadIntMatrix() should return null. A second test should build a header with 33 keyword cards and three comment cards, so that END falls in the second block. It should parse EXPTIME = 1.5 under de-DE and read the data at 5760. A header cut to 400 bytes must still return from ReadHeader within a timeout.